The SOAP router mishandles several ordinary SQL statements. A `SELECT` whose column list and `FROM` sit on different lines finds no columns. `SELECT *` does not return the row's properties. It looks up a property literally named "*". Column names that differ from the property names only in case, such as `id` or `CUSTOMER`, fail to resolve. A table listing with no table type given returns no tables at all. Clients expect SQL to be case-insensitive and whitespace-tolerant, and they expect `*` to expand. Each row key should keep the spelling the query used.

The column list of a statement comes from the text between SELECT and FROM. It is captured with a regex that uses only RegexOptions.IgnoreCase. Without Singleline, "." does not match a newline. So a statement like "SELECT *\nFROM Orders.ById" fails the match, Groups[1].Value is empty, and the column list ends up empty. Adding Singleline lets the capture run across line breaks. The greedy (.+) then stretches to the last FROM in the statement. That is worth keeping in mind for subqueries, but it does not change behaviour for the single-FROM statements this path handles today.

Once the columns exist, every lookup goes through mi.ReturnType.GetProperty(s) or the element type's GetProperty(s). That lookup is case-sensitive and has no idea what "*" means. A lone "*" should expand into the readable, non-indexed properties of the row type. For an array return type that is the element type. The list keeps the order GetProperties gives, which should match how the schema lists them. The expansion only makes sense for composite return types. When the method returns a value type, string or byte[], the scalar branch uses columns differently, so I leave "*" alone there. The expansion has to happen after mi is resolved and before the metadata and row loops use columns. The new list simply replaces columns.

For case, I could normalise the column names to the property names once, up front. Passing BindingFlags.Public | Instance | IgnoreCase at each GetProperty call is simpler, though. It also leaves the row keys spelled as the user wrote them: "select id, CUSTOMER" should give {"id":2,"CUSTOMER":"Bob"}, not canonical names. The same flags go into the metadata lookup for ColumnToMetadata, the array row loop and the single-object row loop, so those three places agree. GetProperty with IgnoreCase throws AmbiguousMatchException if a type has two properties differing only in case. SOAP proxy types rarely have that, and I accept it.

The table listing checks (tableType ?? "").ToUpper().Contains("TABLE"). When no type filter is given, that becomes "" and never contains TABLE, so callers asking for all tables get nothing. A missing or empty tableType should mean "no filter" and include the services' tables. A non-empty value still needs to contain TABLE.

This work sits beside parser fixes in the same effort. Numeric constants are now read and written with the invariant culture, and equal-precedence binary operators group to the left. Those live in the SQL parser, and I only need to keep this file consistent with them. Nothing here parses numbers itself.

The router test should send a multi-line "SELECT *\nFROM Orders.ById\nWHERE id = 1". It should expect every property of the row, Id, Customer, Total, Placed and Paid, in schema order with their values. It should also send a lowercase "select id, CUSTOMER from Orders.ByCustomer where customer = 'Bob'" and check that the keys keep the query's spelling. The earlier statements in that test should still produce the same output, with indexes shifting only for the new result sets. A table listing without a type that returns the services' tables would be worth covering as well.